The Alliance 1v1 map manager still refers to jobs through a `JobManager` namespace, as `JobManager.JobManager.Instance` and `JobManager.JobHandle`. Job tracking now lives in a global `JobManager` class with its own `JobHandle`, so this code no longer builds. It should work against the new job API and still report the longest shield.

Right now `GetAlliance1v1ShieldJob` imports the `JobManager` namespace and returns `JobManager.JobHandle`. It fetches the peace-shield and activity-shield jobs through `JobManager.JobManager.Instance.GetJob`. It then keeps whichever one has more `LeftTime()`. The job tracker has become a top-level `JobManager` singleton with `Instance` and `GetJob(long)` returning `JobHandle`, so the namespace import and the qualified names no longer resolve.

The smallest fix is to drop the `using JobManager;` and call `JobManager.Instance.GetJob` directly, returning the plain `JobHandle`. I could add a namespace alias instead, but that would only keep a name around that no longer means anything. The selection logic doesn't change. `GetJob` still returns null for unknown ids, so the existing null checks still hold. The new `GetJob` does not filter out finished jobs; `GetUnfinishedJob` does that. Other callers of the old namespace probably need the same treatment and still need a look. A test should set up both shield jobs and check that the one with the longer remaining time comes back.